The DHCP relay port table in the configuration editor saves some ports wrong. When a device does not have every port from 1 upward, the role and the three server addresses saved for a port can come from another port's row in the grid. Ports after the first missing one may also be saved with role and addresses set to 0. Each port should keep exactly what the user entered in its own row, whatever ports the device has. Otherwise a relay configuration that looks right in the grid is written to the device wrong.

When saving, the editor loops Port from 1 while Port is below 20. For each port that passes the capability check, it copies cfg.cfg_Ext.dhcp_relay_port_cfg[Port] into Buf. It fills Buf.role and Buf.server_ip_1 to server_ip_3 from gridDhcpRelayPortTable, then writes Buf back. The grid is indexed by the port number itself: gridDhcpRelayPortTable[Port, column]. The existing comment already admits the problem. Grid rows are numbered only for ports that pass the capability check, so row and port agree only while every port from 1 up has its capability bit set.

That mismatch is the cause. Say the device lacks port 3. Port 4 then reads row 4, which holds the values of the next capable port, not its own row 3. The last capable ports can point past the end of the grid. The exception is swallowed by the surrounding catch blocks, which silently store 0 for the role and the addresses. The result is a shifted, partly zeroed configuration with no error shown.

I'll keep a separate counter, Row, declared before the loop and starting at 0. It goes up once for each port that reaches the block where Buf is taken, which is probably the capability-checked branch, before any grid read. The role and all three server IP reads then use Row instead of Port. Incrementing before use makes the first capable port read row 1, the same row port 1 read before. So the case where every port is present behaves as it does today. I prefer counting in the same loop over building a port-to-row lookup or storing the port number in the grid. The comment says grid rows are numbered only for ports that pass the capability check, so counting the same way is the smallest change that stays consistent with it. I still need to check the code that fills the grid, to confirm it walks ports in the same order, uses the same capability test, and numbers rows from the same starting point. If it doesn't, Row will be off by one or skip differently.

Edge cases: a device with gaps anywhere in its capability bits, and one with no capable ports, where Row never advances and nothing is read. There is also one where the first port is missing, so the first row used belongs to port 2. The fallback to 0 on a parse failure stays as it is. It should now fire only for cells that are empty or hold an invalid address, not for rows that are out of range.

A test should load a configuration with a capability mask that has a gap, for example port 3 missing. It should give each remaining port a distinct role and distinct addresses in the grid, save, and check that every dhcp_relay_port_cfg entry holds its own row's values. It should also check that the highest capable port is not zeroed. A second case with all ports present should give the same result as before.